The activity list's cancel action refuses every item, including a stack job that is still integrating, with a 409 saying it cannot be cancelled. A user who submitted a stack by mistake, or whose stack is running much longer than expected, has no way to stop it from the activity view and has to wait it out. Running stack jobs should be cancellable from the activity list. Alignment runs and flat scans should keep answering "cannot be cancelled". Finished items should keep answering "already finished", and unknown ids should keep answering 404.

Today the cancel function that `ActivityRegistry.create` builds looks up the id among the current items. It returns 404 when the id is unknown and 409 "has already finished" when the item is inactive. Every other case falls through to 409 "cannot be cancelled". A comment there says nothing can stop a run or a job. The registry takes accessors for runs, stack jobs, artifacts and equipment categories, but it has no way to act on anything. The stack job store in the host, though, can cancel a job, and it identifies jobs by submission time.

So I'm adding a `cancelStack` parameter of type `FSharpFunc<DateTime, bool>` to `create`. In the cancel path, after the 404 and "finished" checks, an item whose kind is "stack" has its submission time parsed from the id, after the "stack:" prefix. The id appears to be built from the time's round-trip ("O") form, so I parse with the invariant culture and `RoundtripKind` to keep a UTC time as UTC. A true result returns Ok. A false result, meaning the store no longer holds the job, falls through to the existing "cannot be cancelled" 409, so I don't invent a new status. I keep the registry passing a time rather than a job object because the id already carries the time and the store's `Cancel` probably takes one.

Several other places must change with this. The `ActivityProfile` convenience constructor needs a default that returns false. The host wiring passes `stacks.Cancel`, and the existing test has to supply the new argument. The test should register an integrating stack job with a UTC submission time and check that cancelling its id returns Ok. It should also check that the callback received exactly that DateTime, and that alignment and flat-scan ids still get 409. A running stack job should survive clearing finished items, and the running count should include it.